The protobuf message classes in GalriVo.Inverse, ReplyMailSchema among them, are minimal POCOs. They drop any fields they don't recognise, can't be binary-serialized, and don't match the style of the rest of our protocol types. They should keep unknown fields across round-trips, be marked serializable, and follow the same conventions throughout.

Today ReplyMailSchema is a plain class with a single get-only auto-property, Content. It is a List<MailContentSchema> tagged as protobuf member 1, and its only attributes are the short ProtoContract and ProtoMember forms brought in by a using inside the namespace. The class does not implement IExtensible, so protobuf-net has nowhere to put unknown fields and they are lost on reserialization. It also carries no System.Serializable. The fix is to implement IExtensible through Extensible.GetExtensionObject with a private extension field, add Serializable, and give an explicit public parameterless constructor.

I am also switching to fully global-qualified attributes and making the data format explicit. For a message list that is Default. Sibling numeric lists such as TeamSchema's MemberList use TwosComplement, and scalars like ReplyGachaListSchema's ActiveID get IsRequired = false and a DefaultValue. I keep the backing field readonly and get-only, so callers still can't replace the list. Tag 1 and the name "Content" stay the same, so the wire format is unchanged. A round-trip test should show that an unknown field survives deserialize and reserialize, and that Content is intact.